In the photo log, choosing a capture filter on a section updates the counts but leaves the same capture tiles on screen, so the filter appears to do nothing. After a refresh under the "All" filters, newly added or removed photos and captures are not reflected in the section's lists. Sections or photo sets with no filter code have a null code, which crashes the filter menu. Wanted: the capture filter changes the tiles shown, refreshes always show current photos and captures, and items without a filter code are grouped under one empty code instead of failing.

The `DisplayCaptureFilter` setter in `ViewPhotoLogSection` only stores the value and re-announces `FilteredCaptureCount`, `HasCaptureFilter`, a literal "DisplayCount" and `DisplayCaptureFilter`. It never rebuilds `FilteredCaptures`, so the tiles bound to that list stay the same. The "DisplayCount" string also looks wrong: the count the UI probably binds to is `DisplayCaptureCount`. I will call `RefreshFilteredCaptures()` before the notifications and switch to `nameof(DisplayCaptureCount)`. Using `nameof` means a future rename is caught by the compiler instead of failing silently.

The refresh path has a related gap. Filtered lists are rebuilt only when a filter other than All is active. Under All, they keep whatever they held before, so photos and captures added since then never appear. I could drop both guards. However, `RefreshFilteredPhotos` also rebuilds the captures, so calling it every time covers the All case for both lists. I will make that call unconditional and leave the capture guard as it is. This may rebuild the captures twice when a capture filter is active. That is harmless, and I accept it to keep the change small.

`FilterCode` caches only non-null values. A null entity value is read again on every access. `GetDistinctFilters` then uses it as a dictionary key, and a null key throws. The simplest fix is to map null to "" when the value is read. An empty code then caches like any other, sections without a code share one dictionary entry, and nothing downstream has to handle null. `ViewPhotoSet.FilterCode` needs the same mapping. Its `ApplyFilter` will then match the empty code for sets without one, so I need to check that callers pass "" and not null for that group. The doc comments must be updated to describe the new behaviour.

A test should build a populated section whose photo has two captures, one New and one Rejected, with a photo filter that lets both through. It should assert two capture tiles, then set `DisplayCaptureFilter` to Rejected and assert that only the rejected capture's code remains. That test fails against the current setter, which never rebuilds the list.